The `direction` field of `BattlePathData` in `DefChapter` is a plain int of bit flags. Nothing in the chapter definitions says which bits mean which direction. Readers and callers have to guess or go looking in the fight code. The meaning should be named right beside the path data, and it must stay in step with the fight system's direction flags.

`BattlePathData` holds `x` and a `direction` value. I want a named set of the eight directions that `direction` can combine, from up through up-left. I am adding an enum next to the struct rather than a new set of literal numbers. Each member takes its value straight from `DefFight.DIR_*`, so the two sets cannot drift apart. If `DefFight` changes a bit, the enum follows it. The other option is for chapter code to use `DefFight`'s constants directly, but that leaves the path data with no named type of its own.

The enum only works if the `DIR_*` members are compile-time integer constants. I still need to check that, since enum initialisers reject anything else. This ties in with the broader switch to `using static DefFight`, where `DefFight` is treated as a type rather than a namespace. Combinations are bitwise ORs, so a `[Flags]` attribute could help later. The change stays additive, though: `direction` remains an int. A small test should pin each enum member equal to its matching `DefFight.DIR_*` constant.